Every level builder calls the route-trigger helper with the same hand-over position of -2.5 and the default y of 0. Each one then copies four fields out of a small holder object into the manager, which takes five lines per level. Simplify the helper so that only the system-move and end positions need to be given, and have it fill the manager's trigger and limit fields directly. The scene layout must stay exactly as it is now.

Right now RouteTriggers(startX, moveX, endX, y = 0) builds four boxes and returns them in a Route object. The boxes are the start, system-move and end triggers, plus a limit collider at startX - 20 that starts inactive. Every caller I know of passes -2.5f for startX and leaves y at 0. That covers the bank and prison levels here and the ski, boat and submarine levels in the other file. Each caller then assigns route.start, systemMove, end and limit to startFollowTrigger, systemMoveTrigger, endFollowTrigger and limitCollider. The startX and y parameters never vary, and the Route class exists only to carry four values across one line.

I'll hard-code the hand-over trigger at -2.5 and the limit at -22.5, which is -2.5 minus 20, so positions don't move. Everything sits on y = 0. The four objects come back through out parameters, so callers write straight into the manager fields in a single call. That works because they are fields, not properties. Then the Route class goes away, and the doc comment needs to describe the fixed -2.5 and y = 0.

I should search for any other RouteTriggers or Route users that pass a different startX or y. Those would stop compiling, and I'd want to know before removing the parameters. A scene check should confirm that the trigger x positions are -2.5, moveX and endX, that the limit collider sits at -22.5 and starts inactive, and that all four manager fields are non-null.